For a B2B (invoiced) contract whose position's limits point to an annex template, the limit-change request should work end to end. The details page should list the template's sections, and the chosen sections should be saved with the request. Accepting the request should generate the annex from those sections, and an authorised user should be able to generate it again. Today this path has no test coverage, and reading back the chosen sections looks fragile. The aim is to get it working and keep it working, because otherwise the annex to the contract cannot be produced.

The limit-change tests in ZmianyTests use only one contract, the employee's 48a00000-…-020. The setup deletes only that contract's AK_ZMIANY_LIMITOW rows. WybierzUmowe has that contract's id hard-coded twice: once in the regex that finds the row on AdmWspUmowy, and once in the redirect it expects. Nothing sets up an annex template, its sections, or the ANEKS_DO_LIMITU option, so the annex path is not exercised at all.

On the code side, the typed table AK_LIMITY_SEKCJE_WYBRANE_LIST is built with no columns and gets its shape from the chosen sections' XML. ID_SEKCJI then probably comes back as a string. Any later match against the template's section Guids can then fail quietly or throw, which would show up as "BŁĄD" on the page or as an empty annex. I intend to declare ID_SEKCJI as a Guid column in that table's constructor, not convert at every place it is read. One declaration fixes every consumer. Whether any caller already compares it as a string still needs a look.

For the tests, I'll make WybierzUmowe take the contract id as an optional parameter. Its default is the existing contract, so the current callers don't change. AneksDoLimitow sets up the fixtures with INSERT IGNORE and UPDATE:
- an invoiced contract type (FAKTURA 'T') and a contract UmowaB2B (…-021) on the same MPZ and position;
- a template WzorAneksu with two sections, one flagged TELEFON and one flagged KILOMETRY, each with placeholder text;
- the position's STANOWISKA_LIMITY pointed at the template;
- the company option switched to 'T'.

Cleanup then has to cover more, and in the right order. First, annex prints are deleted by request id, both for the fixed …-073 request (matched by the 48a00000 prefix) and for any request on either contract. Next come print sections whose print no longer exists, then the chosen sections, and last the requests themselves. Cleanup also resets ANEKS_DO_LIMITU to 'N' and the user's ADMINISTRATORZY flag to 'N', so no test leaks state into another.

The first test goes through Dodaj, picks the B2B contract, and checks that both section names appear and that the page has no "BŁĄD". It selects the phone section's checkbox, found by its cbSekcja name next to the "Limit telefonu" label, and submits with an empty phone limit. It expects the page to come back with "Limit na rozmowy telefoniczne nie może być pusty" and no request row saved. It then submits 150 and expects a redirect, with exactly SekcjaTelefon stored in AK_LIMITY_SEKCJE_WYBRANE.

The second test inserts a DO_KJ request with the phone section already chosen and gives the user ADMINISTRATORZY 'S', which regeneration probably requires. After Akceptuj (KJ) at 150, within the position's limits, the status should be DO_WYD and ID_WYDRUKU should be set. The print's section should hold the template text with its [TELEFON] placeholder still in it, so the copy is raw and the values are filled in at print time. The print's NAZWA_NA_WYDRUKU should be "ANEKS DO UMOWY". On the DO_WYD page btnWydruk should be present. Generuj should report "Dokument został ponownie wygenerowany.", store a new ID_WYDRUKU, and leave two prints for the request. After the chosen sections are deleted, Generuj should say "Nie wybrano sekcji aneksu.". The button's control name is btnGneruj; why it is spelled that way is unclear, but the test has to post under that exact name.